Disc removal at the print station is covered by two tests that each stop partway through. One checks that pulling the disc pauses printing and empties the queue, then closes the station on a hand-made queue entry. The other checks that «Повторить» reads a returned disc back with the peeked variant, but never checks that the station then closes cleanly. Neither covers the whole flow a station operator actually goes through. I want one test that covers removal, pause, putting the disc back, repeat, and a clean exit in that order.

Right now RemovingTheDiscPausesPrintingAndClearsTheQueueAndExitEndsWithoutFault creates a Cd exam and a "cdrom" medium. It builds a PrintEvvetiaPresenter, fills PrintQueue.Instance by hand with a DataEvvetia, and deletes the disc. It then waits for Paused with an empty queue. After that it adds another hand-made entry, "7202", and invokes the private static Configurator.Application_ApplicationExit through reflection. Finally it expects Breaked or Exit and an empty queue. The next test, DiscPulledAsAVariantIsTakenAndPutBackIsReadAgainOnRepeatWithThatVariant, writes real variant files through EvvetiaFileWriter.Variant onto a "cdrom0" medium. It deletes the disc and waits for the same paused, empty state. Then it re-inserts the disc, answers «Повторить» to TryRequestEvvetiaFromCdWindow, and compares PrintQueue.Instance.ItemPath with the files on the disc.

The two tests follow the same steps in their first half: build the presenter, pull the disc, wait for the pause. The exit check in the first one runs against a queue item that no disc read produced. That tells me little about what happens when a station closes after a real read from a returned disc. The repeat test, for its part, leaves the presenter and the singleton queue populated when it finishes. PrintQueue.Instance and the configurator's exit handler are static. So splitting the flow in two probably also leaves each test's outcome open to whatever the other one left behind.

I'm folding both into one test and naming it for the whole sequence. I'm keeping the repeat test's setup because it puts real variant files on the disc through the insert helper. I'm switching that helper to the "cdrom" medium and using the numbers "7201" and "7202", so the test keeps the first test's names and drops the "cdrom0" and "7301".."7303" ones. After the ItemPath assertion, the queue holds the re-read items. That is the point where I invoke Application_ApplicationExit. I'm not adding a fake entry first, because the queue is already non-empty from a genuine read. One alternative is to keep the two tests and reset the singletons between them. That still wouldn't exercise exit after a repeat, which is the case an operator actually hits.

On edge cases: the final state may be Breaked or Exit. That depends on whether the print loop has seen the exit by the time I check, so I keep the Assert.Contains over both values. The pause wait stays a Wait with a condition rather than a fixed delay. Re-inserting happens after the pause is confirmed, so the removal is observed before the disc comes back. The "Повторить" answer goes through ClientCoreTests.Answer as before. I also need the ItemPath order to match the index file, which the insert helper writes from the same numbers array.

Nothing else in the file should need to change. The helpers NewExam, Medium, Settle and Wait are used exactly as before. I still want to check that no other test relied on the "cdrom0" medium name or on the removed test's name.

The merged test should pin down five things, in order. Removing the disc leads to Paused with CountItem at 0. Putting the disc back and choosing «Повторить» yields the disc's files in index order. Exit with a populated queue ends in Breaked or Exit and throws nothing. And the queue is empty afterwards.